Sliding to the left between screens only half works when a screen's content is split across several objects that share a tag. The left transition moves just one object for each tag. Any other objects with the same tag stay where they were, so parts of the outgoing or incoming screen are left behind or never arrive. The doc comment even admits this. The left slide should move every object carrying the tag of the panel being shown or hidden, so both panels animate as a whole. This should match how the rightward transition is described as behaving.

The `left` coroutine looks up the moving pieces with `GameObject.FindGameObjectWithTag(a.name)` and `FindGameObjectWithTag(b.name)`. Each call returns a single object. The coroutine snaps that one `b` object to x = 4, then over 16 steps of 0.25 slides that `a` and `b` object toward lower x. Its summary says plainly that it moves only the first object found with each tag. The cause of the bug is the lookup itself. Any scene where several UI pieces share the tag of a panel's name gets a partial animation.

I'll switch to `FindGameObjectsWithTag`, which returns arrays. Then I'll loop over them: every `b` object is set to x = 4 first, and inside each of the 16 steps every `a` and every `b` object is shifted by 0.25. The timing and offsets stay exactly as they are. Only which objects move changes. I'll keep each object's own y and z, so the pieces keep their layout relative to one another. I'll also drop the caveat from the doc comment so it just says it mirrors `right`. Probably `right` already moves every tagged object, since the comment contrasts the two, but I should check that it really does.

There is one edge case. The debug `print` calls become `mb[0]`, which throws if no object carries `b`'s tag. Before, `mb.GetComponent` would have failed on a null result in the same case, so nothing gets worse, but it's worth noting. A tag with zero `a` objects now just moves nothing instead of throwing. A test should give each panel's tag two or more objects, run the coroutine, and check that all of them end at the same offset. That means every `b` object ending at 4 − 16 × 0.25 and every `a` object ending 4 lower than where it started.